Two areas of the graph algorithms have no test coverage. The connecting-network computation is only checked when paths are ranked by vertices, not with `ByEdge` on. The centrality controller has no tests for its normalisation modes, for using edge weights and lengths only when `EdgeWeights` and `EdgeLengths` are set, or for plain betweenness honouring `BoundedDistance`/`MaxDistance` and `DistanceScaling`. A regression in any of these would go unnoticed. Tests are wanted that fix the expected numbers for each case so that later changes cannot silently alter them.

The existing connecting-network test builds a small directed graph in which a and d are joined both ways by a two-step route through b and a three-step route through c and e. It runs `ConnectingNetworkAlgorithm` with terminals a and d and checks the result: the vertex set is just b, the edges are ab and bd, b has terminal betweenness 100 and c has 0, and two paths are required. It never sets `ByEdge`, so ranking by edges is untested. In this graph the two shortest paths tie whichever way they are ranked, so the same expectations should hold in both modes. I plan to run the existing body inside a loop over false and true.

I also want to pin down the edge betweenness. The path d-b-a runs over b->a, and the algorithm probably treats that as the a->b edge it has already taken, since the edge list stays ab and bd rather than growing to four. To make that explicit I will assert that the ab entry in `TerminalBetweenEdge` is 100, and add a comment explaining why the edge list does not change when the reverse path is added. Looking the entry up with `Single` by endpoints also checks that the dictionary holds exactly one a->b key.

The centrality controller has more behaviour than the current tests cover. The tests only check `TryParse` on the settings classes. I will reuse the `TwoComponents` fixture, a triangle a-b-c plus a star with d at the centre and four leaves, which gives degrees 2, 2, 2, 4, 1, 1, 1, 1 summing to 14. A local `Run` helper builds a `CentralityResults`, runs a `CentralityController` with the given settings and length and weight functions, and returns the results. Without that helper every case would repeat a long generic constructor. For normalisation, None should leave d at 4, Sum should give a 2/14, and Maximum should give a 0.5.

The more important part is checking that a length or weight function is ignored unless its setting is on. I pass a weight function that makes the star edges weigh 2 and a length function that makes the triangle edges 2 long. With both settings off, degree for d should be 4/7, because Standard divides by 7 times the heaviest connection, which is then 1. Closeness for a should be 7/(2 + 5·8), since an unreachable vertex counts as 8 times the longest edge. With both settings on, d's weighted degree is 8 and the heaviest connection is 2, which gives 8/14, while a gives 2/14. Closeness for a becomes 7/(4 + 5·16), since the triangle distances double, the longest edge is 2, and the shortest edge stays 1. These expected values follow from my reading of the normalisation rules. If the code disagrees, the test will fail and I will need to look more closely.

Finally, plain betweenness should take its distance rules from the settings. I turn `BlockStructure` off so the plain path is exercised. With `BoundedDistance` and `MaxDistance` set to 1, no vertex can lie between two others, so d must score 0. With `DistanceScaling` on, d lies between the 6 leaf pairs, each 2 apart, and is normalised over 21 pairs, so I expect 6/2/21.

The only code that changes is the test file. Floating-point comparisons use 12 decimal places. Exact comparisons are kept where the values are integers, such as 4.0 and 100.0.